When a composite type in the types file names a child type that the file does not define, every later component of that composite is parsed with the wrong type. In the CX case, CX.4 loses its HD structure. A missing child type should affect only its own component, and the later components should keep their proper types.

Right now, when child types are resolved, each name in _ChildNames is looked up with FindTypeByName, and only the hits are appended to _ChildTypes. The XML builder then reads _ChildTypes[i] using the component index. So one unknown name makes the list shorter, and every later child moves one slot to the left. The existing comment even says so. For CX with an undefined first child, component 4 would be handled with component 5's type, or worse.

I'd rather keep the positions than try to remap indexes. I'll append the lookup result even when it is null. The builder then checks that _ChildTypes[i] is not null, and if it is, it writes the text as it is. ChildCount probably counts _ChildTypes, so it now matches the number of names, and that seems right. Any other code that walks _ChildTypes and calls members on its entries needs checking for null. The test should point CX's first child at a missing type. It should then assert that CX.1 keeps its plain text, CX.4/HD.1 still parses, and CX.5 is still plain text.